In the camera code, the scratch buffer that holds the distance of each sample along the view ray is called `s_s`. That name says nothing. It sits beside `s_gap`, which is clear, and it is passed into `CameraMath.Gaps`, `FrameDistance` and `FrameLift`. Anyone reading those calls has to guess what the first array holds. The buffer should get a name that says it holds per-sample distances. Behaviour must not change at all. This is a readability cleanup that goes along with similar renames of unclear locals elsewhere in the mod.

The camera smoothing keeps two static arrays sized `CameraMath.MaxSamples`. `CameraMath.Gaps` fills them from the eye position and the view direction. Judging by how the values are used later, the first array probably holds each sample's distance along the ray, and `s_gap` holds how much clearance the snow leaves there. `FrameDistance` then reads both arrays to choose `want`, and `FrameLift` reads them again to choose the upward lift. The name `s_s` hides that pairing. I have to look at the call sites to work out that the two arrays travel together as distance and gap, and a lone "s" could just as well mean "snow" or "samples".

I'm renaming it to `s_dist`. That matches `want`, which is a distance along `dir`, and `game`, the game's own camera distance. It also mirrors `s_gap`. I considered bundling both arrays into a small struct, but that would change the signatures of the `CameraMath` calls, and this is meant to be a pure rename. The field is private and static, so every use lives in this class: the declaration, the `Gaps` call in the non-buried branch, and the `FrameDistance` and `FrameLift` calls. All of them must change together, or the build fails. The `CameraMath` parameter names may deserve the same treatment, but that needs a separate look.

Nothing about logic, array size, or argument order changes, so there are no new edge cases. The buried branch still skips `Gaps` entirely. No new test is needed. The existing camera behaviour should stay identical, and a clean compile is the main check that no reference was missed.